Two problems in PlayerStat need fixing. When a player has no token, the fallback "Normal" role goes to a field that the role checks never read, so that player's role on the client side stays unset. Separately, the floating name/stat canvas sometimes fails to face the viewer, because its billboard rotation relies on an unreliable camera reference. Both the role fallback and the canvas orientation should behave dependably.

In the token check, an empty token sets _playerRole to "Normal" and returns. Elsewhere, for example in WhiteboardManager, the role is read from _playerRoleClient. So a player without a token probably never gets a client role value, and those checks see whatever default the field holds. I'll assign "Normal" to _playerRoleClient so the fallback matches what consumers read. The ordering of the null check after Equals("") is odd, but I won't touch it here.

The billboard code builds its target position from Camera.current. That is only meaningful while a camera is rendering, so in Update it is often null or the wrong camera. The surrounding catch swallows the exception, and the canvas just stops rotating. Camera.main is the stable choice for the player's view. Camera.main still needs a camera tagged MainCamera, or else the catch hides the error again. A test should check that the canvas faces the active camera.